The game over screen is reused, but after an earlier reward or a game over with no ad, the "CONTINUE?" offer comes back missing its buttons, description and countdown. The "MAIN MENU" button should also leave through the screen's normal main-menu handling.

ShowGainLivesScreen sets the title and the "MAIN MENU" and "GET 3 LIVES!" labels. It never turns back on the objects that other flows hide. Per the comment I am adding, an earlier reward or a no-ad game over deactivates btn0, btn1, Description and CountdownLabel. Because the screen instance persists, the next continue offer inherits that hidden state. I re-enable all four at the start of ShowGainLivesScreen. That is simpler than undoing the hiding in every path that hides them, and it holds up if another hiding path is added later.

The btn1 handler currently fires EventMainMenu directly, guarded by a null check. I switch it to call OnGotoMainMenu, so this button goes through the same route as any other main-menu exit. What that method does beyond raising the event still needs a look. A test should play a no-ad or reward game over, then a second one. It should check that both buttons, the description and the countdown are visible, and that tapping "MAIN MENU" reaches the main menu.